The SDK setup's install-path check deletes a folder that already existed. When the chosen path sits under an existing empty folder, the check removes the folders it created and then that folder too. A user's existing folder must survive the check, even when it is empty.

CheckPathValid creates the missing part of the chosen path, then walks back up from subDirFullPathInfo and deletes each empty folder. It is meant to stop at existingFullPath, and a comment says the ancestor that already existed is never deleted. The stop test is subDirFullPathInfo.Equals(existingFullPath). DirectoryInfo probably does not override Equals, so this compares object references. Each Parent is a new object, so the test never matches. The loop deletes the existing ancestor once it is empty, and stops only at a folder that is not empty.

I'll compare the FullName strings through a PathsEqual helper instead. I still need to check whether that helper exists and how it handles case and trailing separators. A plain ordinal string compare could miss a match on drive-letter case.

The test creates a fresh empty folder under the temp path and calls the private static CheckPathValid by reflection with a two-level path beneath it and false. It asserts the folder still exists and is empty, then removes it.